When a vsq4 source file is read and XmlSerializer throws, for example on a malformed or unexpected document, the file stream stays open. The surrounding catch swallows the exception, so the handle leaks until finalization and the source file can stay locked for the rest of the session. The stream should be released whether parsing succeeds or fails.

Right now the loader opens a FileStream on FileName, builds XmlReaderSettings with DTD processing ignored and a null resolver, deserializes into vsq4, and closes the stream afterwards. That Close only runs on the success path. Any exception from Deserialize jumps to the empty catch, which returns vsq4data as it stands, and the stream never closes. I'm wrapping the stream in a using block so it is disposed on every path. I keep the reader settings and the empty catch exactly as they are, so callers still get the same result on failure. A finally with an explicit Close would also work, but using is shorter and matches how I'm fixing the writer streams elsewhere.

The XmlReader from XmlReader.Create isn't disposed either. By default it doesn't close the stream it wraps, so disposing the stream is the part that frees the file. Wrapping the reader could be a follow-up. A test should feed a malformed file through the loader and then check that the same path can be opened for writing or deleted right away.